A freshly created current-output block defaults to a measuring range whose minimum and maximum are both 100. That zero-width span leaves any output without a configured source with a degenerate range. New blocks should start with a usable, non-zero measuring range.

The constructor sets `_MeasRangeMin` and `_MeasRangeMax` to 100 each. The comment above explains the neutral defaults for calibration, shift and mode, but not this range. An empty span is probably a slip for 0. It matters for outputs that have no source: a profile fills the block the container creates, and an output without a source keeps whatever range it started with. Scaling a value into 0–20 mA over a range of zero width probably divides by zero or pins the output, so that path needs a look.

I am making the smallest fix. The minimum default becomes 0, giving 0..100. The maximum, mode, calibration of 1 and shift of 0 stay as they are. Other callers might work around a degenerate range, but fixing the default is simpler. A test should get a `CurrentOut` block from `AtgContainer` and assert that `Measrangemin` is strictly below `Measrangemax`.